The Revit slab-type components have stopped compiling against the updated IFC library. IfcMaterialLayerSet no longer exposes its thickness as a field or property, and a slab type's material is no longer a plain property. The floor-type component needs to build and behave as before.

Right now the floor-type component builds an IfcMaterialLayerSet and compares els.mTotalThickness to GGRhino.GGRhino.mScaleToCAD. If the total is larger, it raises the global-unit warning. After declaring the IfcSlabType in the shared context, it records st.MaterialSelect.StepId and then st.StepId. The IFC library has changed: thickness is now read through getThickness(), and MaterialSelect has become a method. Setting a material now goes through SetMaterial, as the mass components show. So both lines break. The GGRhino reference also needs the fully qualified ZenviNia.SolviFen.GGRhino path, matching a sibling slab component.

I am only adapting the calls, not restructuring anything. The warning condition stays strictly greater-than against mScaleToCAD. The id order stays the same: material select id first, then the type id. MaterialSelect() returns the layer set passed to the constructor, so it should not be null here. Elsewhere the code casts the result with "as IfcMaterialLayerSet" and guards against null, and those places need the same treatment. A test should check two things: the warning fires only when getThickness() exceeds mScaleToCAD, and ids contains the material step id before the slab type's step id.